Our AutoMapper profiles for turning DTOs back into domain models repeat the same rule for every reference field: if the nested DTO is null or its Id is 0, the model gets null; otherwise it gets a new entity that carries only that Id. Reminder, AnswerFromReminder, ticket templates, quick tickets, CRM events and incidents, and budget references each write this inline, so one field can easily drift from the others. I want the rule defined once and reused by every profile, with exactly the mapping results we get today.

Right now each single-reference member in the DTO-to-model maps, such as Enabled, SlackChannel and Responsible on Reminder or Reminder and AnswerBy on AnswerFromReminder, has its own MapFrom lambda of the form "s.X == null || s.X.Id == 0 ? null : new T { Id = s.X.Id }". The logic is the same everywhere. Only the source property and target type change. With the condition copied this many times, a slip in one copy, for example a missing Id check or the wrong target type, is hard to spot in review.

I plan to put the rule in one generic extension method, ToModel<T>, in BackOffice.API.Core.Extensions, and call it from each MapFrom as s.X.ToModel<Employee>() and so on. An extension method fits these call sites well. It is static, so calling it on a null nested DTO does not throw, and the null check can live inside the method. T probably needs a parameterless constructor and a settable Id, and the receiver is probably a shared DTO base type that exposes Id. I still need to check that ActivityModel, SlackChannel, Employee, Reminder, TicketPriority, City, Contact, Client, Currency, FinancialResponsibilityCenter, QuickTicketType and BaseIncident all meet that constraint. I am leaving the collection mappings (Employees, Observers, Contractors, TicketProjects) alone, because they project every element and have no per-item null-or-zero rule to share.

The behaviour must stay exactly the same. A null source gives null, Id 0 gives null, and any other Id gives a stub whose only populated member is Id. I must not add extra checks such as treating negative Ids as empty, because that would quietly change what gets saved. Every profile that uses the method needs a using for BackOffice.API.Core.Extensions. The same conversion is spread across many profile files, and other profiles may still contain the inline pattern, so I should search for any remaining copies.

Tests should cover the extension directly for three inputs: null, an object with Id 0, and an object with a nonzero Id. In the nonzero case they should check that the returned instance has that Id and the right type. A mapping test on ReminderDto to Reminder and AnswerFromReminderDto to AnswerFromReminder, with one reference null and another set, would confirm the profiles still give the same results. AutoMapper's configuration validation should also still pass.